When an existing book is updated and the incoming record has no publisher, the publisher already stored in the database is not carried over to the incoming record. The stored publisher should be kept whenever the new data omits one, so the update does not lose it.

In the update branch for a book that already exists, the first check copies a non-empty incoming publisher onto bookInDb when the two differ. The fallback is meant to do the reverse: when the incoming tempBook has no publisher, take the one from bookInDb. Right now the fallback tests tempBook.Publisher both as non-empty and as empty, so it can never be true and the copy never happens. tempBook then goes on as the updated record, only keeping bookInDb's CreateDate, so the publisher is probably lost on save.

The fix is to make the first half of the fallback test bookInDb.Publisher instead. That is clearly what the assignment intends, and it leaves the first branch alone. Edge cases: both empty, nothing changes; tempBook set and equal to the stored value, neither branch runs, and that is fine. A test should update an existing book with an empty publisher and check that the stored publisher is still there afterwards.